In the budget module's separator option set, the dependent controls are enabled and disabled backwards. Picking the option that should switch the related fields on switches them off, and picking the other option switches them on. Choosing an option should enable or disable the fields to match that choice.

Right now both objZalvovexOptionSetSeparador_ValueChanged and objZalvovexOptionSetSeparador_Click call Habilitar when CheckedIndex is 0 and call Inhabilitar for any other index. The option that needs the extra inputs is at index 1, so the check points at the wrong item and every choice produces the opposite state. The smallest correct fix is to test for index 1 in both handlers and leave the if/else shape alone. I would rather not swap the bodies of Habilitar and Inhabilitar, because those methods may be called from other places, probably form load or data binding, and I still need to check those callers. I also need to check anything else that reads CheckedIndex and assumes the old meaning.

Both handlers have to change together. If they disagree, the state would flip depending on whether the user clicked or the value changed in code. Because the else branch catches everything that is not 1, a CheckedIndex of -1 (nothing selected) now disables the fields. A test should set CheckedIndex to 0, 1 and -1 in turn and assert the enabled state of the dependent controls after both the click event and the value-change event.